On the level-area selection screen, picking any area from LevelArea2 through LevelArea6 closes the menu and then always opens the LevelArea1 screen. Only the first area opens the screen it should. Players therefore cannot get into the later level areas from this menu. Each item should open the screen that matches its own name: LevelArea2 opens LevelArea2, and so on through LevelArea6. LevelArea1 should keep working as it does now, and items with any other name should still do nothing.

In the item-selected handler of Scrolling, an if/else chain compares item.name with "LevelArea1" through "LevelArea6". Every branch logs its own area name and calls _screenManager.closeScreenManager(). Every branch then calls LoadScreen("LevelArea1") on the ScreenManager component of _screenManagerObj. The log message is right in each branch, but the screen name passed to LoadScreen was evidently copied from the first branch and never updated. The comment above the chain even records the current behaviour: every branch loads LevelArea1.

The smallest fix is to pass each branch its own area string and to correct the comment. I could fold the chain into a single call that matches names starting with "LevelArea" and loads item.name directly. That would widen the behaviour, though: any LevelAreaN name would reach LoadScreen, and "Any other item name matches no branch" would no longer hold. So I am keeping the explicit branches. ScreenManager.LoadScreen only instantiates a prefab from _screens whose name matches exactly, so I still need to check that the screen list really has prefabs named LevelArea2 to LevelArea6. If they are missing, the current screen gets destroyed and nothing takes its place.

I also want to look at the ordering. closeScreenManager destroys its game object before LoadScreen is called, possibly on the same object. That ordering is unchanged by this fix and probably works only because Destroy is deferred. A test should select each of the six items and check that the active screen's name matches the item. It should also check that an unrelated item name leaves everything untouched.